When user-defined bars are converted for a footing zone that is rotated or placed away from the origin, their normal and distribution direction remain in global coordinates while the bar points and outline are local to the zone. Hooks and bar distribution then come out wrong. Both vectors should be expressed in the zone's local frame, so converted bars line up with their geometry in any placement.

In both conversion paths, the points are already in the zone's frame when they are copied into dblOutline. The second path writes them into dblPoints in a loop just before the copy. dblNormal and dblDistributionDir are left exactly as they arrived. The start hook direction is built at right angles to the first segment and the bar normal, so mixing a local segment with a global normal gives the wrong hook whenever the zone's transform has a rotation. The distribution direction has the same frame mismatch. The fix is to bring both vectors into the zone's local frame right after the outline copy in each path. That way, every later use of the normal, starting with the hook computation, sees consistent data.

These are directions, not positions, so translation must not apply. That is why I use REXGeometry.TransformVector2Local with zone.rvtTransform.GetTransformDbl() and not a point transform. A small helper keeps the two call sites identical. It returns the input unchanged when the vector is null, because dblNormal can be null and the hook code already checks for that. It also returns unchanged when the zone is null. A test should use a zone rotated about Z and check that the resulting start hook direction and distribution direction match what a bar in an unrotated zone produces.